The matter fee reports leave the wrong transactions out of their totals. This one drops types named from a transfer enumeration, while its sibling reports drop trust distributions, so provisions and refunds end up counted as fees and the reports disagree with each other. Every one of these reports should exclude provisions and refunds from fees, and matters with no qualifying transactions should still appear with a fee of 0.

The query left-joins the sub-ledger transactions to the matter. In the ON clause it filters the Type column against Transaction.SubLedgerType.TransfertAudit and TransfertArrivage, cast to int. That enumeration is not SubLedgerTransactionType, which the other reports use for the same column. So the integers being excluded probably do not mean what the column means. Provision and Refund rows then flow into the fee sums. Those rows are not fees: the new receivables summary puts Provision under a bad-debt provision and Refund under other amounts. The fix is to exclude SubLedgerTransactionType.Provision and SubLedgerTransactionType.Refund here. The two sibling files that currently exclude the trust distribution types, and the similar report with the same join, need the same exclusion so all these reports count fees the same way.

I keep both conditions in the ON clause and do not move them into WHERE. The existing comment explains why: a matter with only excluded transactions, or none at all, must still be counted with a fee of 0. A WHERE filter would drop it. The Dates bounds that are appended after this line still extend the same join condition, so they must come before the next join, as they do now. A test should check three cases. A matter with only a provision and a refund is still listed and counted with a fee of 0. An invoice on the same matter is summed. Date bounds still limit which transactions qualify.